Messages sent through MessagingCenter are keyed by raw string literals scattered across view models and the app class, such as "SavedSearchDeleted" and "SavedSearchSelected". A typo on the sender or the subscriber side silently breaks delivery. All message names should be defined in one shared place and referenced from there, so senders and subscribers cannot drift apart.

Right now this view model sends "SavedSearchDeleted" after removing a saved search from the database and from SavedSearches. It also sends "SavedSearchSelected" with the search request before pushing SearchResultsPage. Subscribers elsewhere have to repeat those exact strings, and nothing checks that they match. I'm switching both sends to MessagingCenterMessage.Search.SavedSearchDeleted and MessagingCenterMessage.Search.SavedSearchSelected, which means importing EvdaTo.Mobile.Models. The same cleanup covers the map picker's "MapSelected", "SavedSearchCreated", and the authentication messages, which use a nested Authentication group. I'm also fixing the "frotned" typo in a comment while I'm here.

The constant values must equal the old literals exactly. Otherwise any subscriber I miss, or any code still holding a literal, stops getting messages. So I still need to search the project for remaining string keys on both Send and Subscribe. A test should check that each constant's value matches its previous literal. It should also check that a subscriber registered with the constant receives the deletion and selection messages.